The plotter signal has three faults. If the incremental continuous-mode update throws, the exception is caught but section requests stay switched off, so the plot stops asking for new sections. The first and last item indices are cut down to 32-bit values, so long recordings past the int range report wrapped, wrong indices. And when downsampling is needed, the start of the visible range is never looked up in the data buffer. Each of these should behave correctly, so long-running and downsampled plots stay right.

In the continuous-mode path, AllowSectionRequest is set to false before ValueChangedContinuousMode and set back to true after it. The surrounding try only has a catch that swallows IndexOutOfRangeException. So a throw skips the restore and leaves section requests off for good. Wrapping the call in try/finally restores the flag on every path while still letting the outer catch handle the error. I prefer this over setting the flag in the catch, since it also covers any other exception types the catch may handle. The overrides IndexOfFirstItem and IndexOfLastItem are declared long, yet they cast FirstSample and LastSample to int. Past int range that wraps the value. I am dropping the casts. It is worth checking whether any caller casts these back down.

In the downsampling branch of the visible-range search, only searchInfoArray[1].Time is snapped to the downsampling interval. searchInfoArray[0] never gets its buffer index looked up there. I am adding a GetDataBufferIndexLinearSearch call for entry 0 at the start of that branch. Tests should cover three cases: the flag is true again after ValueChangedContinuousMode throws; sample indices above int.MaxValue come back unchanged; and a downsampled visible range yields a correct start index.